The shape-origin code in the Collections namespace no longer builds: it compares shape.LockLevel against gisLockExtent through a lock-level enum type name that the NDK no longer exposes under that name. The comparison has to compile again, with the same Extent-versus-ProjectedExtent behaviour as before.

In two places, around the origin calculation, the code chooses where the lower-left origin comes from based on shape.LockLevel. If the lock level is at least gisLockExtent, origin.X and origin.Y come from shape.Extent's XMin and YMin. Otherwise the projected extent is used. The enum member is reached through LorlaRel.NDK.DRAROVEL_LockLevel, and that type name has been renamed in the NDK to DRAROVEL_Lock. Other NDK renames are landing at the same time, such as T_GetLineFunc moving out of DRAROVEL_LayerPixel. The fix is simply to point both comparisons at DRAROVEL_Lock.gisLockExtent. There is no need to add an alias or a shim.

The >= comparison and the branch bodies stay exactly the same, so which extent is picked should not change. That holds only if the renamed enum keeps the same member order and values, which is probably true but worth a quick check. I should also search the rest of the project for any other DRAROVEL_LockLevel references. A test should confirm that a shape at gisLockExtent, and one above it, takes its origin from Extent, and that a lower lock level falls back to the projected extent.